While a read or write to the meter is in progress, the Read Meter and Write Meter buttons stay clickable. The only sign of work is the wait cursor, so a user can click again and start a second session on the same serial port. The button for the running operation should stay disabled until the operation finishes, on every meter form.

Each read and write handler sets the wait cursor at the top of its try block. It then performs the handshake and the meter exchange and logs progress to the main form's rich edit. Its finally block calls ResetMeter and CloseCom and restores Cursors.Default. Because the finally block runs on every exit, including the early return after a failed handshake and the path where an exception is thrown, it is the natural place to undo any UI lockout. I disable btnReadMeter or btnWriteMeter as the first statement inside try and re-enable it as the last statement of finally. That way the button comes back even after an error dialog or an early return.

I am not putting a busy flag or a guard check in the handlers. Disabling the control matches the existing cursor handling and is the least intrusive fix. The same pattern has to go into the other meter forms' read and write handlers so they all behave alike. A test should click Read while a read is running and confirm that no second session starts. It should also force a handshake failure and check that the button is enabled again afterwards.